The driver runtime misbehaves when its connections are degraded. While MQTT is disconnected, writing points or sending logs crashes instead of failing cleanly. Driver IDs or names containing special characters produce a broken WebSocket URL. An empty config response is treated as a successful fetch. Drivers should report failure, keep running, and retry config until real data arrives.

Today the driver trusts whatever comes back from its calls. mqtt.PublishTopic can apparently return null when MQTT is not connected, and both the point-writing path and the private Send method read result.ReasonCode without a check. Send is async void, so a null-reference exception there can escape. In the config loop, a call to client.DriverConfig that returns without throwing counts as success, and we break. DriverConfig returns an empty array for an empty or failed response, so a blank reply ends the retries with nothing to use. The WebSocket URL is built with string.Format from raw driverId and driverName, so spaces, ampersands or non-ASCII characters corrupt the query string.

I'll have DriverConfig return null on an empty or failed response. The loop will break only on non-null, which keeps the existing catch-and-retry shape. On the write path, a null result becomes a false CommResult with a null reason. Send stays quiet on null because PublishTopic has probably logged the cause already, though I should confirm that. I'll escape driverId and driverName with Uri.EscapeDataString and leave the other parameters alone. Any other DriverConfig callers that relied on the empty array still need a look. A test should close MQTT, wait until PublishTopic yields null, then assert that WritePoints fails and that LogInfo doesn't throw.